A comment in the inverter-result overload that calls InternalSetValidationResults refers to "the 140 overload", which tells a reader nothing. The comment should name the other overload by what it does, so maintainers can see which call fills that argument position.

This method takes a mechanical brake check status and a braking resistor check status, then forwards to InternalSetValidationResults with null in the first position. The comment above the call explains that another overload uses that same position for the adapter/gearbox result, while here the inverter configuration result takes its place. But it points to that other overload as "the 140 overload". That label is unclear. It is probably a line number or an internal nickname, and either one goes stale and means nothing to a reader.

I will describe the other overload by its role, as the motor-and-gearbox overload. That stays valid when code moves around. The rest of the comment stays the same, including the note that the position remains null in this call. Nothing about how the code runs changes, so no test is affected. I should still check that the motor-and-gearbox overload really is the one that passes the adapter/gearbox result.